Building a register number from a French identification additional number fails when the decoded birth year is a single digit, for example a year of 0. It should produce a two-digit year prefix such as "00" or "05", not fail, so these animals can be registered.

The code decodes `additionalNo` into site number, birth year and animal number, then formats `birthYear` with `ToString(CultureInfo.CurrentCulture)`. Outside the `AnimalNoAndEndOfAdditionalNo` mode it takes `stringBirthYear.Substring(stringBirthYear.Length - 2, 2)`. For a year below 10 the string is one character, so the start index is -1 and `Substring` throws. The existing comment already notes that a year of 0 gives "0", which is too short. Every single-digit year fails the same way, not just 0.

I'll left-pad `stringBirthYear` to two characters with '0' right where it is built. The slice then always has two characters and still keeps the last two digits of longer years. Padding at the source is simpler than guarding the slice. But `stringBirthYear` is also used in the `AnimalNoAndEndOfAdditionalNo` branch, so I need to check that a padded value is right there too. I'll rewrite the comment to match. Tests should cover years 0 and 5, expecting "00" and "05" prefixes, plus a two-digit year to show it is unchanged.